The note list code is hard to read and easy to break. Many loop and local variables are named `var`, which shadows the C# keyword and says nothing about what they hold. Others are misleading, such as a saved scroll position called `newendindex`, or notes being moved called `parentnotes`. The root folder's id `"0"` and its display name `"根目录"` are also typed out as raw strings in several places. I want clear, meaningful names and a single shared definition for the root id and name. Runtime behaviour must stay exactly the same.

This control keeps a lot of naming debt. The selection handlers, the cell-click handler, the double-click handler and the current-note getter all pull a `NoteTreeData` out of `mDataProvider.List` or a grid cell into a local named `var`. The helper that collects selected notes iterates `DataGridViewCell var`. The copy-id and copy-title loops write `foreach (var var in ...)`. It compiles because `var` is contextual, but it is hard to read, and `var.Note` next to real implicit typing is confusing. I want to rename these by what they hold: `data` for tree data, `cell` for grid cells, `note` for notes. The closure passed to `DelayDo` captures that local, so the renamed variable has to be the one the lambda uses.

Two names are actively wrong. In the rebind routine, `newendindex` holds `FirstDisplayedScrollingRowIndex` from before `BindDataAndGridView` runs and is written back afterwards. It is the saved scroll position, so I'll call it `scrollIndex`. In the move-to-folder handler, `parentnotes` collects the selected notes that pass the "not itself or a descendant" check and is handed to `sys.SetParent`. Those are the notes being moved, not parents, so `movingNotes` fits. The guards stay the same: `scrollIndex > 0 && dvList.Rows.Count > scrollIndex`, and an early return when fewer than one note survives.

The other part is the magic root id. This file passes `"0"` to `FrmParentSelect` when nothing is selected and compares `newparent.NoteId == "0"` to choose the literal `"根目录"` for the status message. The list control, the folder edit form and other places repeat the same `"0"` and the same name. I'll use `Note.NOTE_ROOT_ID` for the id and the existing `NoteHelper.ROOT_NAME` for the label. The folder form already uses `ROOT_NAME`, so the name has one home already, and the id should live on `Note`, next to `NoteId`. I'm not choosing a helper like `IsRoot()`. Comparisons in this code are plain string equality, and a constant keeps each site an exact swap that is easy to review. I need to confirm that `NOTE_ROOT_ID` is `"0"` and that `ROOT_NAME` is `"根目录"`, or the status text and the stored parent ids would change.

Other files get the same treatment. The list control swaps `"0"` for the constant where it enables the to-parent button, builds the fake root row in select-one mode, and creates `NoteAddArgs`. It also gains `NoteSys.SORT_NUMBER_STEP` in place of the literal 16. The folder edit form gets the root id constant, and the exporter gets renames, including the misspelled `Htm2Wrod` and an attribute tag constant on `Annex`. One comparison in the list control, `CurrListParam.ListFactor == "0"`, probably should be switched too and still needs a look. I'll also search the project for leftover `"0"` id comparisons so the constant does not end up half applied.

For edge cases, renames inside lambdas and `foreach` bodies must not capture a different variable. In the rebind method, `scrollIndex` must be read before `BindDataAndGridView`, as it is now. The move handler keeps the same order of `SetParent`, the optional encryption of `selectlist`, and the status message. Nothing about null handling or bounds should move.

Tests should pin down behaviour, not names. Moving a note to the root should still store parent id `"0"` and show "移动到 根目录". Moving into a named folder shows that folder's title. Picking a parent with no current note should open the picker rooted at `"0"`. Rebinding should keep the scroll row and the selected row when the row counts allow it. Copying ids and titles of multiple selected notes should yield the same clipboard text as before, including the encrypted flag.